The helper that wires the view panel's mouse-leave event is named `AttachHandlers`, which hides what it does: it subscribes only to `MouseLeave`. We want its name to say exactly that, so readers of the form setup code don't have to open the helper to understand it.

Today the view panel setup calls `BusyConfigGui.AttachHandlers(this.viewPanel, new EventHandler(this.OnViewMouseLeave), 232, 177)`. The helper does nothing more than `control.MouseLeave += handler`, and its two integer arguments are ignored. The plural, generic name suggests it might wire several events. That is misleading next to the neighbouring calls like `AddPaintHandler` and `AddMouseMove`, which name the event they bind. This is part of a wider naming cleanup that also renames `dataProvider` to `host`, `parity` to `packet`, and `GetLength2` to `GetLength`.

I'm renaming the method to `AddMouseLeaveHandler` and updating this call site. Behavior is unchanged, and so are the handler and the ignored integers. The method is `internal`, so any other callers stay inside the assembly, but I still need to search the project and update every one, or the build breaks. No new test is really needed. The build compiling, and mouse-leave on the view panel still firing `OnViewMouseLeave`, is what pins it down.